The gift-loss detail query in GetDetail returns several rows for the same gift on the same day when coldate values carry different times, instead of one summed row. The result should have one row per gift per day with coldrecord totalled, as the day-level date display suggests.

The query selects coldate as convert(varchar(20),coldate,23), which is a date-only string, and filters with datediff(day,coldate,@coldate)=0. So every row belongs to the requested day. But the GROUP BY uses the raw coldate. Records for the same giftcode and giftname that differ only in their time part therefore land in separate groups. Each group is summed on its own, and the output shows duplicate rows with the same displayed date and split coldrecord totals. The comment above the query about the time part probably refers to this.

The fix is to group by the same expression the select list uses, convert(varchar(20),coldate,23). Then the grouping matches what is displayed. Grouping by cast(coldate as date) would also work, but matching the projected expression keeps the two consistent. The parameters and the optional giftcode filter stay unchanged. A test should insert two records for one gift on the same day at different times and check that one row comes back with the summed coldrecord.